When the bowl rolls off the AllAxisPlatform it is supposed to brake, but today the brake never takes effect, so the bowl keeps its speed. It should slow down as intended on leaving that platform, while leaving any collider still marks it as not grounded.

In OnCollisionExit, IsGrounded is set to false first. Only then does the code check whether the collider is AllAxisPlatform and call Brake(). The doc comment says Brake has no effect while the bowl isn't grounded, until the next OnCollisionStay. So the brake call always runs after grounding has been cleared and does nothing. The ordering is the bug.

I could make Brake ignore IsGrounded, but that guard probably exists for other callers, and loosening it could change their behaviour. It is simpler to clear IsGrounded at the end of the handler, after the platform branch. That branch includes the loop that calls ResetAxis on each hater. Exits from other colliders still end with IsGrounded false, as before. I'll update the comment to describe the order. A test should pin down two things: exiting AllAxisPlatform actually applies the brake, and IsGrounded is false afterwards for any exit. Separately, in CameraController, touchPositions should be cleared at the end of every touch, so a short drag's points don't leak into the next gesture.